Dynamic cell fragments only work inside ActivityRowFragments. The base cell casts its host activity to that one class on attach, so the cells cannot be hosted by ActivityFragment_DynamicLayout, even though that activity declares the same progress dialog, foreground colour and flag fields itself. In particular, confirming a bucket-item delete from a cell hosted there does nothing today. Cells should work the same in either activity, including removing a bucket item, refreshing the checkout, or finishing the activity when the bucket is empty.

Base_Dynamic_Fragment keeps its host in a field typed as ActivityRowFragments, and OnAttach hard-casts the attaching activity to that class. Every cell then reads pd, styleBodyForegroundColor, activityRemovableItemRefreshCheckout and activityHideDividers from that field. ActivityFragment_DynamicLayout declares the same four fields, but the only types it shares with ActivityRowFragments, ActionBarActivity and ICoreActivity, don't declare them. So a cell attached to it would probably fail the cast, and the empty delete handler in the other fragment probably stems from there being no shared host type to write the logic against.

An ICoreActivity-typed field is one option, but those fields don't live on that interface, and adding fields to it isn't possible. So I'll add an abstract DynamicFragmentHost, derived from ActionBarActivity, that owns the four fields. Both activities will inherit from it and drop their own copies. The cell's field and its OnAttach cast change to the new type. Where the base fragment passes the activity to GetViewBackgroundImage and GetBackgroundGradientDrawable, which take ICoreActivity, I'll cast explicitly. Both concrete hosts implement ICoreActivity, so the cast holds as long as no other subclass of the base is added without it. The other fragment's call to NavigationProcessor.GetNodeForNavAction needs the same cast.

The bucket-delete body in RowInnerFragment moves into a static RemoveBucketItem that takes the cell, the host, the node and the bucket ID, so the other fragment can call it too. Its ParentFragment cast to CoreListFragment is a risk when a cell is added straight to the activity, which still needs a look. Tests should attach a cell to each activity and delete an item: with the last item, the activity finishes; with refresh-checkout on, the list updates; otherwise the cell is removed.